Speech recording is wrong in a few ways. The reply sent to the server holds everything since the microphone started, not just the stretch where the voice was heard. Speech that runs across the end of the microphone's 10‑second looping clip is not sent in one piece. After a wrap, the level check can read stale samples and report the same voice a second time. When an upload fails, the pet stays stuck thinking instead of going back to idle. The recording should start at the voice, survive the loop, trigger once, and a failed upload should leave the pet idling.

Today SaveWAV captures from sample 0 up to Microphone.GetPosition, or the whole clip when the position is negative. So the WAV starts wherever the looping microphone clip starts, not where the voice began. That explains why the existing end‑to‑end test expects a 3.9–4.4 s reply. When speech crosses the loop point, the position has wrapped back to a small value, so most of the utterance is lost. The RMS check subtracts the sample window from the position and clamps a negative result to 0. Just after a wrap it therefore reads the start of the clip, where older audio still lies. That is a false "Voice detected".

I plan to remember the position when recording starts, one sample window back, because that is the window in which the voice was heard. The length becomes the distance to the current position modulo the clip's sample count, and the read starts from that remembered offset. In the RMS check, a negative position should wrap to the clip's end instead of clamping to 0. This relies on AudioClip.GetData wrapping past the end of the clip, and the simulated microphone has to behave the same way, which still needs checking. Keeping offsets modular is simpler than re‑assembling two chunks by hand.

For the failed upload, WavUploader's error branch should clear BehaviorHandler.Instance.isThinking. BehaviorHandler's reset coroutine currently re‑enables thinkingAnimationScript unconditionally after the idle step. It should only do so if isThinking is still set, otherwise a failure arriving mid‑reset would be undone.

In the tests, the normal reply tightens to 3.05–3.2 s. A new test plays a tone that straddles the wrap and checks three things: the reply has that same length, its first 1600 samples already carry the tone, and after running past the next wrap "Voice detected" has been logged exactly once. The failed‑upload test also checks, half a second later, that the pet is not thinking, its thinking animation is off, and it is idle with head movement enabled.